The parameter of the `DeclareAssignment` visitor overload has a misleading name. In the task visitor it is `argumentStatement`, which reads oddly next to its own `ArgumentStatement` member. In the abstract visitor base it is capitalised as `DeclareAssignment`, unlike every sibling overload. Rename both consistently so the code reads clearly, with no change in behaviour.

Today the `Visit(DeclareAssignment)` override in the task visitor calls its parameter `argumentStatement`. Every access then becomes `argumentStatement.ArgumentStatement.ArgSpec`, which looks like a statement nested in itself. The method walks `Task.ArgumentSpecs` and compares each `ArgumentName` to the declared name. It returns 0 if it finds the identical spec, throws "Cannot initialize {0} as it has already been declared." if the name is taken by a different spec, and otherwise adds the spec. The abstract base declares the same overload with a PascalCase parameter `DeclareAssignment`, which shadows the type name. It also breaks the camelCase pattern of its neighbours, such as `plusPlusExpression`.

I'll rename both to `declareAssignment` and leave the logic untouched. C# does not require override parameter names to match the base, but named-argument callers bind to whichever declaration they are calling through. Any caller passing the argument by name would probably break, so I should search for that. Other visitor subclasses likely use their own names and need a check for consistency. Existing tests of duplicate-declaration handling should keep passing, since nothing else changes.